The handlers that read the session interval and the SMS settings from the device are cluttered with casts that add nothing. Settings are upcast to a base `Setting` just to check `HasCurrentValue` or read `StringCurrentValue`. Computed hours and minutes are narrowed to `ushort` before being turned into text. The SMS alarm flag goes through `object` before becoming `bool`. This makes the code hard to read and hides what type each value really has. The code should read the settings directly, with the same texts in the fields and the same log messages.

In the interval reader, `intervalSetting` is upcast to `Setting` only to test `HasCurrentValue`. When the interval is not one of the preset values, the hours and minutes textboxes are filled from `CurrentValue / 60` and `CurrentValue % 60`, each cast to `ushort` before `ToString()`. The SMS reader does the same thing with `sendAlarmSmsSetting` and `phoneSetting`: it casts them to `Setting` for `HasCurrentValue` and `StringCurrentValue`. The alarm flag is read as `(bool)(object)((Setting)sendAlarmSmsSetting).CurrentValue`. Yet the same method already calls `phoneSetting.HasCurrentValue` without a cast. So the members are probably reachable on the variables' declared types, and the upcasts are noise.

I plan to drop the casts rather than retype the variables or add helpers. The calls that already work without casts suggest nothing else needs to change. The `ushort` narrowing only matters if the quotient or remainder could fall outside `ushort`. If `CurrentValue` is an unsigned 16-bit value, as the old casts suggest, its quotient by 60 and its remainder both fit. The printed digits then stay the same, for example "1"/"30" for 90 and "25"/"0" for 1500, as the comment says. For the alarm flag I keep one `(bool)` cast. If `CurrentValue` is already `bool` here, that cast is a no-op. If it is typed as `object`, it unboxes. Either way the detour through `object` goes away. I still need to confirm the declared type of `CurrentValue` on these setting variables so that the single cast compiles.

A test should pin down the interval display for a custom value, checking that 90 and 1500 give the hours and minutes the comment describes. It should also check that the SMS reader shows the phone string and the alarm checkbox state, returns true only when both values are read, and logs the failure message otherwise.